The X5 device calibration control has two parameterless constructors across its partial class files, so the project does not build. The calibration point list also loads before any arm is selected, even though it is meant to be filtered by arm. There should be one construction path, and the point list should match the selected arm.

Right now each part of the partial class defines its own DeviceCalibrationX5 constructor. One calls LoadCalibrationCoords, then InitializeComponent, then InitData, so that the list exists before bindings read IndexText. The other calls InitializeComponent and then DriverLib.Engine.MethodAction.Instance.Init. Besides the duplicate definition, the first order is wrong. The point list is filtered by the chosen arm, but it loads before InitData fills idArmComboBox, so no arm is selected yet. I will keep the constructor that calls MethodAction Init and have it call InitData right after InitializeComponent. Inside InitData, I will call LoadCalibrationCoords once the arm combo box has its ItemsSource and SelectedIndex 0. That is better than calling it from the constructor after InitData, because the dependency then sits beside the code that sets up the arms.

I still need to check a few things. If armItems is empty, no arm is selected, and LoadCalibrationCoords must cope with that. IndexText reads listCalibrateCoord.Count. Since the list is now filled after InitializeComponent, I have to confirm the field starts out non-null or that bindings are not evaluated that early. Dropping the PropertyChanged attribute probably means property change notifications need another look. The casts from op_Site.Region to ShareWareHouse.Region, and the switch to LocatedSite, also have to compile. A test should build the control with several arms and check that the point list matches the first arm and that IndexText begins at "1 / N".